The two user select-list endpoints for local and consultable users still wrap their query results with the old FinalOkResultDto helper. Other app services wrap handler results with ToResultDto. These endpoints should use that same convention so results are converted to ResultDto consistently.

Right now GetLocalUsersSelectTwoListAsync and GetConsultableUsersSelectTwoListAsync each send a query through Mediator and pass the result to FinalOkResultDto. The app service in the branch area already takes the handler's result and calls ToResultDto on it for delete and get. Here the helper is an outlier. Its name suggests it always builds an OK result, so it probably ignores any failure the handler carries. Calling ToResultDto on the mediator result keeps the service thin. Whatever the handler decided, success or error, then flows through unchanged.

This only type-checks if the two query handlers return something ToResultDto is defined on, not a bare list. I need to check that their return types line up, and update them if not. Once no callers of FinalOkResultDto remain, it can probably go. A test should pin that both endpoints return the handler's data on success and carry a handler failure through instead of reporting OK.